The spacing option enum has members named True and Apparent. True in particular reads like a boolean, which invites confusion and clashes with literals in some contexts. The members should carry names that clearly describe spacing kinds, while the labels users see ("True", "Apparent") stay the same.

SpacingOptionsVM wraps eSpacingOption and exposes two static instances, True and Apparent. Each is built from the enum member of the same name plus a display string. Because the enum members are called True and Apparent, code like eSpacingOption.True looks like a boolean. I want the enum itself to say what it means, so the members become TrueSpacing and ApparentSpacing. I keep the VM's static field names and the display strings "True" and "Apparent" unchanged, so bindings and the UI text stay as they are.

Renaming the enum means every other reference has to follow. That includes comparisons, switches and serialization in the analysis code, and those still need a look. If the enum is ever persisted or parsed by name, saved data that uses the old names could stop loading, so I should check for that. A test should confirm that SpacingOptionsVM.True maps to TrueSpacing and Apparent maps to ApparentSpacing, and that both display names are unchanged.